When unsaved data prompts the save check, its 保存する (save) choice stays selectable even without a licence (SP_MODE -1), although saving should only be offered under one. The dialog should show save as unavailable when unlicensed and available when licensed.

Today frmSaveChk's VisibleChanged handler does only one thing: when the form becomes visible, it resets SaveChkIndex to 2, so closing by the box counts as cancel. Nothing looks at the licence, so CB_Save is always enabled. I want the enabled state set in the same place, each time the dialog is shown, rather than once at construction. The licence mode can differ between showings, and the form may be reused. I also invert the check to exit early when the form is hiding, so that hiding leaves both the index and the button alone. The rule is CB_Save.Enabled = (SP_MODE <> -1). I also update the class summary to mention it.

For the test, I mark the state dirty so that FILE_IO.SaveCheck probably raises the dialog. I answer it through the existing SaveCheckAnswered helper, record CB_Save.Enabled, and close the dialog, which counts as cancel. I do this once at SP_MODE -1 and once at 1. A Finally block restores SP_MODE to -1 and Dirty to 0 so other tests are not affected. The asserts run afterwards and expect false, then true.